The 28-byte native type is named MemoryBlock, along with its helpers (InitMemoryBlock, DestroyMemoryBlock and the construct, append and assign externs). In fact it is a native string: notes, phone descriptions and track entries hold text. The generic name hides this and misleads readers, so the type and its helpers should carry names that say they are strings.

Right now InitMemoryBlock just forwards to ConstructMemoryBlock. DestroyNote walks a 280-byte Note from offset 56 up to, but not including, 280 in 28-byte steps, which is eight slots. It calls DestroyMemoryBlock on each slot. Those slots are text, and the same goes for the leading member of PhoneDesc and for the track entry vector elements. The extern declarations include GetBlockText, AppendToBlock and ConcatBlocks. That makes clear the type behaves like a native string, so "block" is the wrong word.

I am renaming, not restructuring. The type becomes std.NativeString. The helper becomes InitString, which forwards to ConstructString, and the destroy call becomes DestroyString. The offsets, the stride and the loop bounds in DestroyNote stay exactly as they are. The rename has to reach every caller at once: InitPhoneDesc and DestroyPhoneDesc, GetTrackEntryAt, the begin/end/constructor code for track vectors, CreateVectorIterator, CopyTracksForward and the extern declarations. Other references elsewhere in the project still need a search. Nothing changes at runtime. The check is that everything compiles and the note and phone teardown behaves as before.